When adding an account-range item for a branch, the add handler fails if the branch has no account range yet, because it reads the first entry unconditionally. Adding a range to an empty branch should work without error, and should still grant update rights on the targeted accounts only when a complete first range exists.

Today IntervalleCompteProperty_AddItem checks that CaracteristiquesBranche.IntervalleCompte[0] has both CptDebut and CptFin filled before setting DroitModificationCptVises to RightType.Update. It indexes element 0 directly. When the collection is empty, which is likely exactly the case when the user adds the first range, that indexer probably throws instead of simply skipping the rights update. The fix is to guard the lookup with the collection's own IsEmpty property before touching index 0. The short-circuiting && means the index is reached only when an element exists, and the handler keeps its existing behaviour in every other case.

The edge cases are an empty collection, where the rights are left as they are, and a first range with only one bound filled, which is already handled by the string checks. A test should add an item to a branch with no ranges and expect no exception and no change to DroitModificationCptVises. It should also confirm that a complete first range still grants Update.